The employee form lists staff cards but gives no way to take an employee out. When someone leaves, their card stays registered and their login keeps working, because nothing in the form removes either. Users need a Remove button on the employee list that deletes the selected employee's card and login after a confirmation. The list should refresh, and the removal should be recorded in the operations log like other changes. This lets departed staff lose access without anyone editing the database by hand.

The form already has a grid, dgvEmployee, filled from the cardInfo data set through CardInfoTableAdapter, and a list button that toggles it. Each row carries the card's HexCodice plus Cognome, Nome and a language-dependent DescrL column. The handler for btnRemove.Click starts from the grid's CurrentRow. If nothing is selected it does nothing. Otherwise it asks for confirmation through frmMsgBox, with the employee's surname and name in the question, using the same getLanguageText pattern as the rest of the form. A result of 2 means the user declined, so it stops there.

cardInfo is probably a joined view, so deleting through the table adapter is unlikely to work. Instead I open an OleDb connection to the application's HSEdb.mdb and run two deletes. One removes the card from Tessere by hex, the other removes the Login entry whose card matches. Both statements use a single positional placeholder, so one parameter holding the hex code serves both when I reuse the command. If either fails, I show the localized error text with the exception message, close the connection and return without logging. On success I call myDB.sqlAddOperation with frmMain.operation.iREMOVEEMPLOYEE and a description built from the row's type in the current language and the card code. Then I refill the adapter so the grid drops the row. The iREMOVEEMPLOYEE enum value and the language text entries the dialog uses still need a check that they exist.

A test should do the same things a user does. It selects an employee row, clicks Remove and confirms. Then it checks that the Tessere row and the matching Login row are gone, that an operation was logged with the type and card, and that the grid shows one row fewer. A second case should decline the confirmation and find everything unchanged.